The WCF client library needs to build for modern .NET as well as .NET Framework. The client proxies such as KeyServicesClient expose constructors that take an endpoint configuration name. On .NET these constructors cannot work, because .NET's WCF client reads no app.config. Those constructors should be offered only on .NET Framework, so the library builds cleanly for both targets.

Each proxy client, such as KeyServicesClient, UserServicesClient and POServicesClient, has a parameterless constructor, a group of constructors keyed by endpointConfigurationName, and constructors that take an explicit Binding and EndpointAddress. The named-configuration ones pass the name to the ClientBase overloads that look up endpoint settings in the application configuration file. On .NET that lookup does not exist, so these overloads are useless there and probably fail to build or fail at runtime. I could keep them and throw, but then callers would only find out when the code runs. Wrapping the whole named-configuration group in #if NETFRAMEWORK keeps .NET Framework callers unchanged. On .NET the gap shows up at compile time instead.

The same guard has to go into every client class in the same way, including the ones beyond the clients I have already covered. The comment should say why. The parameterless constructor stays outside the guard. On .NET it probably needs a binding supplied in code, and I still have to check that. I also need to find any callers that pass configuration names. A multi-target build should confirm that the Binding/EndpointAddress constructors exist on both targets and that the string overloads appear only under .NET Framework.